In the inventory screen, items moved to the ground when no container is open do not yet behave reliably. A Ctrl-click (half a stack), an Alt-click (one item) or a drag onto the ground's grid should drop the items into the world as loose objects lying just in front of the character. The ground grid should then list exactly those items, and dragging them back should return every one to the character's inventory. Players rely on this to shed and recover items without a chest nearby, so nothing may be lost, duplicated or scattered out of reach.

The existing tests here already cover a floating log being picked up from the world: after a frame the character holds it and the floating object is closed. What they do not cover is the reverse path through the inventory screen when the only other control is the ground, the control whose Inventory is an MyGroundInventory. The quick-transfer modifiers need a target when no container is open. Ctrl-click moves half a stack, so 20 logs leave 10. Alt-click moves one item, so 3 stones leave 2. The natural target is the ground, and what lands there has to exist as real MyFloatingObject entities rather than only as rows in a grid.

The pieces I probably need to check are these. The ground inventory must accept items from all three gestures and spawn floating objects at a sensible spot, which is along the character's forward direction and not at its feet or inside it. It must also build its listing from the floating objects actually lying nearby, so that what the player sees and what is in the scene agree. Taking an item back must remove or shrink the floating object and add the amount to the character. I would rather have the ground's listing come from the scene than keep a separate list inside the ground inventory, because a separate list could drift from the entities once physics moves them or they merge.

There are a few edge cases. Spawned items may merge into one floating object or stay as several, so I count by summed amounts, not by entity count. Dropped objects fall and settle, so I let 60 frames pass before checking positions, and I allow a band rather than an exact distance. The dot product of the offset with character.WorldMatrix.Forward has to lie between 0.5 and 1.5, which is why the test file needs VRageMath for Vector3D. When items are dragged back, the grid shrinks after each move, so I always drag slot 0, once per listed entry.

The test should pin down several things. The inventory counts must be right after each modified click. The logs must be at 0 after the drag. After settling, 21 items must lie in the world, all within the forward band. The ground must list 20 logs and 1 stone. After dragging everything back, the character must hold 20 logs and 3 stones again. Together these show that nothing is lost or duplicated on either trip.